The emoji picker component builds its category lists through a private static helper with the one-letter name `S`. At every call site in the category table, a reader has to scroll down to learn that `S` splits a space-separated string into an array of emoji. Please give the helper a descriptive name so the category definitions read clearly at a glance. Nothing about the picker's behaviour should change: the same categories, icons and emoji in the same order. This is part of a wider naming cleanup elsewhere in the codebase.

The picker keeps a static `Cats` array of `Cat` records. Each record holds a display name, an icon emoji and an item array. The item arrays come from `S(string s)`, which calls `s.Split(' ', StringSplitOptions.RemoveEmptyEntries)`. The helper is correct. The issue is only that the name says nothing, and it appears five times inside the initializer, which is exactly where someone adding or editing a category will be reading. A comment above the array already explains that the emoji are categorised, but nothing explains `S`.

I'll rename the helper to `Split`, which says what it does, and update each of the five `new(...)` entries to call it. I considered a longer name such as `SplitEmoji` or `ParseItems`. `Split` is enough, though: it is private, it lives next to its only callers, and the argument at every call is plainly a space-separated emoji string. I also considered removing the helper and calling `.Split(' ', StringSplitOptions.RemoveEmptyEntries)` inline. That would repeat the options five times and make the already long lines longer, so a named helper is still the better shape. The method body stays the same.

One thing to check is whether calling a method named `Split` from inside a static helper causes ambiguity with `string.Split`. It doesn't. Inside the body, `s.Split(...)` is an instance call on the string, while the calls in the array initializer are unqualified, so they resolve to the class's static member. Name lookup therefore handles both cleanly. I should also look at the rest of the class, including the render-tree code below, for any other reference to `S` and rename those too. The removal of empty entries does not come into play here: the first category's string is built from three concatenated literals, the first two ending with a single trailing space before the `+`, so no blank appears where they meet. That joining relies only on splitting on a single space, and it keeps working unchanged. Multi-codepoint emoji such as ones with a variation selector (✌️, ❤️) also stay intact, because the split happens only on spaces.

This fits a broader readability pass. The footer-links component is getting a similar treatment, with its `body` and `build` locals renamed to `informationalVersion` and `version` and no change to the returned string. I'll keep each rename purely mechanical so that reviewers can verify it by reading.

For tests, a check should confirm that each category still yields the same number of items and the same first and last emoji as before. In particular, the "Buźki" category should still contain no empty strings where its concatenated lines meet. A render test could confirm that the first category is still selected by default through `_cat = Cats[0]`. Beyond that, a successful compile is the main guard for a rename like this.